The helper code has small readability snags. Several functions put a value into a throwaway local and return it on the next line. The two combo-box validation helpers use a flag named `newFound` that only records whether the value was found among the accepted ones. I want this tidied so the helpers read plainly. Behaviour must not change: same return values, same combo-box selection, same empty array when listing serial ports fails.

In this file, the byte-to-bits helper builds a BitArray into a local and then returns it. The serial-port listing does the same with `GetPortNames()` inside the try, and the catch fills a `ports` local with an empty string array. These can just return the expression directly. `variableComboCheck` and `variableComboCheckStrict` loop over `accepted`, counting `pos`, and set `newFound` when `val` matches. Nothing about the value is "new". The flag means found, so I'll rename it `found` in both functions. I'll keep the loop, the `break` and the `pos` counting exactly as they are, since `pos` probably drives the selection when a match exists. Merging the two combo helpers or swapping the loop for `Array.IndexOf` is possible, but it is a bigger change than a naming cleanup needs.

The same tidy-up applies elsewhere: `timeUpdate` can assign the formatted time string straight to `homeTime.Text`, and the startup window local should be `homeWindow`, since it holds a single Home. A test should pin down four things. An unmatched value in the non-strict helper is appended and selected as the last item. An unmatched value in the strict helper selects index 0. The BitArray for a byte has the same bits. The port listing still returns an empty array on error.